The agreement occurrence windows are hard to read and maintain. Member accesses are wrapped in explicit upcasts to base types the object already is, such as casting `oListView` to `VO.Control`, `this` to `ListWindowCommon`, or `oProject` to `ProjectBase`. I want these redundant casts gone so the code reads naturally. Behaviour must not change at all, and the same cleanup should be applied consistently across the related window classes.

In AgreementChooseAOWin, several statements reach inherited members through casts that only upcast. The column header text casts `this.oProject` to `ProjectBase` to read `AppData.DefaultCurrency`. The list view is cast to `VO.Control` before `SetExStyle(512, true)`. `this` is cast to `ListWindowCommon` before `BuildListView()`. In the item-changed handler, the result of `oListView.GetColumn(1)` is cast to `ListViewColumn`. All of these members are reachable directly, so the casts are noise. I keep the casts that do real work: `IVarGet` returns a usual, so the `ListViewItem` cast on its result stays. The sibling windows (AgreementArticleAggregatedOccurrenceWindow, AgreementChooseOIRWin, SupplierDetailTabWindow) get the same treatment.

The risk is overload or hiding resolution. If a derived class declares a `new` member with the same name, dropping an upcast would bind to a different member. The worst case is `BuildListView`, which may be virtual or overridden somewhere in the hierarchy, so I need to check that the direct call still lands on the same method. The `GetColumn` cast can only go if it already returns `ListViewColumn`, and the compiler will enforce that. Tests should confirm that the window still builds its columns with the default-currency label and that checkbox toggles on column 1 still update `Include`.